Clicking a team item that shows a family-battle player raises a null reference error, because that display mode sets no callback. The item can also keep the callback and Uid from an earlier team binding. Clicking should do nothing harmful, and the item should reflect the player shown.

Right now the click handler in Com_TeamItem builds a TEAM_OPERATION_TYPE and then calls m_Callback.Invoke(type, Uid) with no null check. SetData takes a callback, but SetFamilyBattleData(Proto_PlayerInfo info) takes none. It never touches m_Callback or Uid. A freshly made item used for family battle therefore has a null m_Callback and throws when clicked. A pooled item that was used for a team first keeps the old callback and the old Uid, so a click would probably fire a team operation for the wrong entry.

I'll make family-battle mode clear the callback explicitly and set Uid from info.Uid, so the item's state matches the player it shows. I'll also switch the invoke to the null-conditional form. Clearing alone would still crash without the guard. The guard alone would leave stale callbacks live. A test should click a family-battle item and expect no exception and no callback. It should also rebind an item from team to family battle and check that Uid updates and the old callback is not called.